The item catalog filter still builds its lists from mastery enum members that the reworked game enums no longer provide. The weapon bag's category filter should list the weapon item categories, from one-hand through two-hand weapons. The mastery filter should start at the first real weapon mastery. Without this, the filter is wrong or the build breaks.

Right now, for `BagWeapon`, the category list is an inclusive range from `e_MasteryType.UNARMED` through `e_MasteryType.BOTH`. That draws item categories from the mastery enum, which was always suspect. The mastery list starts at `e_MasteryType.CONFIG` and takes 20 values. The enum overhaul renames members across the project, for example `ARMOR` becomes `Heavy`, `KNIFE` becomes `Dagger`, and weapon types become `Hammer` and `Staff`. So these old starting points probably no longer exist or no longer mean the same thing.

I'll take the weapon range from `e_ItemCategory`, from `OneHandWeapon` to `TwoHandWeapon`, and keep the inclusive "+1" count that the existing comment explains. I'll start the mastery range at `e_MasteryType.Sword`. A per-value mapping table would be more explicit, but a contiguous range matches how the armor and mastery blocks already work.

Both ranges assume the new enums are ordered and contiguous. Anything declared between `OneHandWeapon` and `TwoHandWeapon` would fall into the list, and I still need to check that there are 20 meaningful masteries from `Sword` onward. A test should pin the weapon category list to exactly that inclusive span, and check that the mastery list begins at `Sword` with 20 entries.